Card serial numbers read during polling come back as garbage. The decoded string holds control characters instead of readable digits, so anything that shows or matches the card number is broken. This happens at all three places in the communicate tools where a BCD-style card number is unpacked from the response bytes. Each packed nibble should come out as its readable hex digit. A separate problem: when polling runs in the combined mode 6 and the device call fails, the error code is recorded in neither error slot. Callers need it in both slots.

Each of the three card-number decoders walks the packed bytes one nibble at a time. On even indices it takes the high nibble with a right shift by 4. On odd indices it takes the low nibble with a mask of 0x0f and skips it when it equals 0x0f, which is the padding filler. Each nibble value goes through Convert.ToChar and is appended to cardsnstr. Convert.ToChar turns the integer 0–15 into the character with that code point, not the digit, so a nibble of 3 becomes U+0003. That is the cause of the unreadable card numbers.

The fix is to format each nibble as a digit. Calling ToString("X") on the int nibble gives "0"–"9" and "A"–"F". I could add '0' to the nibble instead, but that only works for decimal digits and gives punctuation for A–F. Hex formatting covers every nibble value and keeps the output uppercase. The 0x0f padding check stays as it is, so filler nibbles in the low position are still dropped. A high nibble of F is still emitted, now as "F". The loop exit and the startposition += loopnum / 2 advance do not change. The same edit must go into all three copies, because they are duplicated.

In the polling error path, the current code writes err into errcode1 only for pollingtype 1 and into errcode2 only for pollingtype 2. Type 6 probably means both channels are polled. Its failure is silently lost today. I will turn the else-if into two independent checks, so type 6 fills both codes and types 1 and 2 behave as before. Nearby, packettimeout still treats anything other than 1 as the divide-by-3 case, which looks fine for 6.

Tests should feed a packed buffer with nibbles such as 0x12, 0x3F and 0xAB and check that the result is "123" and "AB" in order, with no control characters. They should also confirm that the padding F in the low nibble is dropped. A failed DoPolling with type 6 should leave the same err in both errcode1 and errcode2.